The public property that exposes the configured play state is named AnimStartState, and the parsed local is named animStart. Both suggest it only concerns how an animation starts. They should describe the play state they hold (loaded, paused or loop), so callers are not misled.

The code reads the "PlayState" node from the JSON as a string, falling back to "NULL". It then compares that string exactly and case-sensitively against the names of PlayState.loaded, paused and loop. If one matches, it sets state, and otherwise state stays as loaded. The local animStart and the getter AnimStartState are leftovers that frame this as a start setting, even though the JSON key and the enum are both PlayState. I'll rename the local to playStateVal and the property to AnimPlayState so they match. The parsing logic, the comparisons and the Delay property stay untouched. This is a rename only, not a switch to enum parsing, so the matching semantics do not change.

Renaming the public property breaks every reader of AnimStartState. I still need to search the project and update those call sites. A test should confirm that each of the three strings maps to its state through AnimPlayState, and that an unknown value leaves loaded.